The checkout button no longer builds against the reworked billing layer. Checkout results now live on the billing class itself and have new names: opening the Stripe page, an in-place plan change, and a cancelled attempt. The button should keep its behaviour: wait after Stripe opens, show the changed state after a plan change, and go back to idle otherwise. UI tests also need a readable name for each button in their reports.

Today the button imports Alletra.Core.Billing as a namespace and switches on CheckoutResult.Success and CheckoutResult.Upgraded. CheckoutResult is now nested in the Billing class, so I import it with using static Alletra.Core.Billing. The cases become OpenedStripe, which moves to Waiting, and Changed, which moves to Stage.Changed. The default arm stays as it is: any other result, such as Cancelled, goes back to Idle with no message. I update the comment to match. Because the file sits in the Alletra.App.UI.PlanViews namespace, a bare UI could resolve to the Alletra.App.UI namespace rather than the theme helper class. I add a file-level alias to Alletra.App.Theme.UI, the same one the other new views use.

For test reports I expose the button's existing title through a read-only Description property, so no new state is added. Callers must change as well. OfferCard's early returns now give Cancelled instead of Pending. BuyFilmsAsync apparently no longer returns a result, so FilmPacks wraps it and returns OpenedStripe. A test should pin down each mapping: OpenedStripe gives Waiting, Changed gives Changed, and Cancelled gives Idle.